In the crusader edit-team screen, the method that drops defeated heroes from the team is named `TestBuilder`. The name hides what it does and reads like leftover test scaffolding. Rename it so that its purpose is clear to anyone reading the screen's setup code.

In `CrusaderEditTeamSnapshot`, the setup adds hero state from `state.playerState` and then calls `TestBuilder()`, after which it sets `titleValue`. The method's own summary says it drops from the team each hero the crusade state marks as defeated. It reads `CrusaderMgr.Instance.State` and returns early when that is null. So it is not a builder and not a test. The name is simply misleading, and I want it to say what the method does. `RemoveDefeatedHeroes` matches the summary exactly.

This is a pure rename. The body stays untouched, and the call stays in the same place, after the team and hero state are set. The inline comment mentions "the builder", so I update it to talk about removing defeated heroes. The method is private, and only this class calls it. The class is partial, though, so I still need to check the other part for any use of the old name. No behaviour changes, so a test only needs to confirm that defeated heroes are still gone from the team after setup.